Right now, DTO validation skips null property values entirely, so a property marked with a validation rule passes no matter what the rule says. Required fields can therefore arrive as null unnoticed. Rules should be able to reject nulls and return the rule's error description.

In the loop over DTO properties, any property with ValidateAttribute has its value read, and only when the value is non-null is the attribute fetched and its rule checked. A null value falls straight through, so it passes whatever its rule is, which is exactly what the comment there says. I want the attribute to decide this through its AllowNull setting. I need to confirm AllowNull exists on ValidateAttribute and that its default is true, so rules that don't set it keep passing nulls as they do today.

I'm adding a separate null branch ahead of the existing non-null block rather than restructuring that block. When the value is null, the branch fetches the attribute and returns AjaxResult.Error with its Description if AllowNull is false, which matches how the other rule failures probably report errors. Tests should cover three cases: a null property with AllowNull false is rejected with that description, a null property with the default still passes, and non-null values are validated as before.